Several local variable names in the gameplay scripts say nothing about what the variable holds. In the floor setup loop the current floor tile is called `temp`. Rename such locals so the code reads clearly, and leave behaviour exactly the same.

In the floor's setup loop, each grid instance's `QUALANOR_FloorTile` component goes into a local called `temp`. The loop then assigns `Floor = this` and calls `SetColor` with BLACK or WHITE, flipping between them on each inner step. The name `temp` suggests a throwaway value, but the variable is the tile being configured. I am renaming it to `tile`. This is part of a wider naming cleanup: `go` for an `QUALANOR_OtherGuy` becomes `guy` in the two knife handlers, and `prevCount` becomes `lastKeyIndex` in the end-game stats fill.

I am keeping the variable declared outside the loops as it is. I am not moving it into the loop body. This keeps the change a pure rename with no structural change. The loop bounds, the index `i + j * grid.tableWidth` and the colour alternation all stay the same. No test is needed beyond confirming it compiles and that the checkerboard still comes out the same.